Exporting a screen table breaks in two ways. A device name longer than the remaining space crashes the export instead of being cut off. Each address entry also spills into the next slot, or past the end of the array. Output must stay a fixed-size, correctly laid-out record.

When the device record is built, the code pads it with `new byte[DEVICE_LENGTH - result.Count]`. If the name bytes already go past `DEVICE_LENGTH`, that count is negative and the allocation throws. The existing comment admits this. I want the record always to come out at exactly `DEVICE_LENGTH` bytes, so I'll add a small helper in the class that truncates when it is too long and zero-pads when it is short. Checking only for a negative count would avoid the throw, but it would return an oversized record. A test should cover a short name, a name of exactly that length, and an overlong one, and each should give a list of `DEVICE_LENGTH` bytes.

In the address table, `BitConverter.GetBytes(i + this.OptionsOffset)` gets an int and produces four bytes. These are copied at `(function - 1) * 2`, so each write overwrites the following entry's slot. For the last function it runs past the end of `array` and throws. Casting to `UInt16` writes exactly two bytes. Values above 65535 would wrap, but the slot width already limits the format to that. A test should fill adjacent functions and check that neighbouring entries keep their values, and that the highest function number writes without an exception.